The private helper that supplies the block size for rounding sale credit amounts is named as if it concerned bonus rounding. That misleads anyone reading the sale credits calculation. Give it a name that says it returns the credits rounding block size, with no change in behaviour.

The sale credits calculation builds a base quantity from creditsMultiplier, the sale price point and a 1.4 factor. It then divides by a block size, rounds away from zero and multiplies back. That block size comes from getBonusRoundModifier, a private static method that picks a value per game, checking ids such as Game_028_IP and Game_030_HP. The caller already stores the result in a local named creditsRoundBlocksModifier, and the method's summary calls it the rounding block size for sale credit amounts. Only the method name says "bonus", and nothing about bonuses is involved, so the name is the one misleading piece.

I'll rename the method to getCreditsRoundBlocksModifier, matching the local and the doc comment, and update the one call site. The method is private and static, so callers outside this class can't depend on it. I should still search the class for any other calls to the old name. Behaviour doesn't change, so the existing rounding results, such as about 98056 rounding to 100000 with 10000 blocks, should stay the same.